On the payment panel, the Next button is disabled while the prepay request runs. It is enabled again only when the request succeeds. After an error or a faulted request it stays disabled, and the user cannot retry without leaving the panel. Next should be usable again whatever the outcome.

The continuation attached to RequestPrepay checks t.IsFaulted first. It then checks the result for a non-empty error message. Only in the success branch, right after PayUniqueId is set, does it call SetNextPayPanelBtnEnable(true). A comment there says so: after an error, Next stays disabled. The effect is that any failure, including a faulted task (which can still happen even though RequestPrepay catches its own exceptions), leaves the user stuck with a dead button.

I am moving the re-enable call to the top of the continuation, so it runs before any branching and every path passes through it. The other way would be to add a call in each error branch. That repeats the call and is easy to miss if a new early return appears later. The success path keeps its order: PayUniqueId is still set before the delayed polling starts, so the request that TickerQueryPayStatus builds still gets the right id.

This continuation probably runs off the UI thread. SetNextPayPanelBtnEnable still needs a look to confirm it dispatches to the UI. A test should cover three cases: a faulted task, an error message in the result, and success. In each, the button should end up enabled.